The ModelingElementType enum carries a long list of alias names that all resolve to the same few values, such as Pipe and Node both meaning DomainElement. These aliases are being dropped. The grid control's query support still uses them and must keep building and behaving as before.

The grid control uses two of these aliases. m_queryModelingElementType defaults to ModelingElementType.Node. The query builder branch builds QueryBuilderFormModel with a flag that is QueryModelingElementType == ModelingElementType.Pipe. Node and Pipe are both aliases of DomainElement, and both go away with the alias block, so this file stops compiling. Because they share one underlying value, writing DomainElement in both places keeps the default and the comparison exactly the same at runtime. I prefer this to adding a private alias or casting integers. It matches the other callers being switched to DomainElement, such as the segment and section definition grids in the designer code and the Label field lookups.

The default matters for forms that never set QueryModelingElementType. They still get the domain-element kind. The property setter and other comparisons in this class still need a look for leftover alias names. A test should check that a freshly built grid reports DomainElement and that the query builder flag is true for it.